The selection handle enum only covers resize, rotation, arc, line and Bezier handles. Editing needs more interactions to be identifiable: whole-shape moving, fill, outline and shadow adjustments, shape outline and fill geometry handles, and per-anchor handles on icons. Each of these needs a distinct, non-overlapping identity.

Today SelectionHandle lists fixed values up through LineEnd = 16, then three Bezier base values at 1000, 2000 and 3000. The comment says a point's handle is the base plus its index, and indices stay below 1000 so the ranges don't overlap. Hit-testing and dragging probably switch on these values, so any new interaction without its own value can't be told apart. I'll add fixed members 17 through 22 for moving the whole shape, fill, outline, shadow, and the shape-outline and shape-fill geometry handles. These continue the existing run, so the Bezier ranges stay untouched.

Icons carry several normalized anchors. That is the same pattern as Bezier points, so I'll add IconNormalizedAnchorBase at 4000 with the same base-plus-index rule and the same below-1000 limit. That places it right after BezierOutTangent's range. Code that decodes handles by range probably needs a new branch for 4000 and up, and the code that creates and consumes handles needs a look too. Tests should check that decoding 4000+i gives anchor i, and that values at 3999 and 5000 do not decode as anchors.